The burn-until-lost test helper always starts its own level. Because of that, a caller can't put the player into a level some other way first, for example after getting past tutorials. Tests should choose how each level is entered and then use the helper only to burn the food, bin it and lose.

Today BurnUntilLost takes a level number and calls Play(level) itself before tapping the station, waiting out the burn and, when a pan is given, binning it. That ties the burn sequence to one particular way of entering a level. In the other test class, the caller currently sets tutorial prefs by hand and then calls this helper. It would rather enter level 39 through PlayAfterTutorials, but the helper's built-in Play gets in the way. I could add a flag or an overload for the entry path, but that grows the helper for every new way in. Taking the level out of the helper and letting callers open the level themselves is simpler.

So I drop the level parameter and the Play call. The local test then calls Play(15) and Play(12) itself. It keeps its PlayerPrefs setup, because those tutorials are specific to these levels. The other test class is updated to match. Every remaining caller needs a look, because a missed one would burn inside whatever level happens to be open. The tests should still show that each level is lost on the burn and returned to the map.